When ReportingHelper builds a series from two-column reporting rows, the value in the second column is read and then dropped, so every point comes out with X, Y and Z all empty. Two-column rows should produce points whose X is that second-column value, so these reports plot real data instead of blank points.

In the series-building method, column 0 is skipped and a switch on the column index assigns coordinates: case 2 sets x, and the later cases presumably set y and z at indexes 4 and 6. Case 1, though, calls getData(row[i]) and throws the result away. For the usual "serieName xName X yName Y zName Z" layout that is harmless, since index 1 is a name. For a two-column row, index 1 is the only value, and it is lost. That is why every point ends up with empty X, Y and Z.

The smallest fix is to assign the getData result to x in case 1. In a full-width row, case 2 runs after case 1 and overwrites x with the real X value, so wide rows keep their behaviour. I'd rather do this than add a separate branch on row length, which would duplicate the loop. The class summary and the method comment also need updating to say index 1 becomes X in two-column rows. Tests should check that a two-column row gives X equal to the second cell with Y and Z empty, and that a full-width row still takes X from index 2.